In the receivables-edit save path, the DataSet returned by the update call is held in a variable named `row`. The name suggests a single data row and makes the success check misleading to read. Rename it so the code reads clearly, with behaviour unchanged.

When the edit is saved, the code packs `dtEdit` into `dsUpLoadData` and calls `Pubvar.accWeb.UpDate` with "EditReceivablesRept1". It stores the returned DataSet in a local named `row`. The success test is then `row.Tables[0].Rows.Count > 0`, which reads as if a row had tables. The surrounding comment already talks about "the returned DataSet". The name is the only thing that is off, so a reader could easily misjudge what is being checked.

I'm renaming the local to `dsResult`. That matches the `ds` prefix already used by `dsUpLoadData`, and I'm updating its single use in the condition. I'm not restructuring the check, for example by adding a null guard. The comment says a null result throws and is reported in the catch below, so changing that would change behaviour, and this is meant to be a readability-only fix. The variable is local, so nothing else needs to change. No new test is needed. Existing coverage of the success and failure messages, if there is any, should still pass.